The lost-and-found save and search handlers each copy the assembled XML string into a temporary variable with a redundant ToString() call before handing it to the service method. This adds clutter without purpose. The handlers should pass the built XML directly, with no change in behaviour.

In both the save path and the search path, ARMXML is built up by string concatenation, ending with the closing Table and NewDataSet tags. The code then writes `var xmlval = ARMXML.ToString();` and passes xmlval into GetSaveLostFoundInfo or GetAllLostFoundInfo inside Task.Run. ARMXML is built with `+=` string concatenation, so it is probably a plain string already. ToString() on a string just returns the same instance, which makes the local a pointless alias.

I'll drop both locals and pass ARMXML straight into the lambdas. I'm keeping the lambdas themselves, the reset of allLostfoundlist before the search call, and the waitCycleLostFound handling exactly as they are. The lambda captures ARMXML rather than a separate local. That matters only if ARMXML were reassigned while the task runs, and it isn't reassigned, since the code awaits right away. I still need to check that ARMXML is declared as a string and not a StringBuilder, because a StringBuilder would change the argument type. No test changes beyond confirming that save and search still send the same payload.